The program can stamp invoices through an external stamping tool, but there is no way to say where that tool lives. Operators need to set its location in POS_NG_2.exe.config. When no value is given, it should default to Timbrado.exe beside the program.

The settings class holds only the URLs of the two web references. They are application-scoped, read from POS_NG_2.exe.config, and each has a default baked in. The invoicing code in InvoiceTools now builds and stamps invoices, so it needs a path to the stamping executable. Hardcoding that path would stop a shop that installs the tool elsewhere from pointing at it without a rebuild. I am adding RutaTimbrado as one more application-scoped string with a default of "Timbrado.exe". That matches the existing pattern, so it is read-only at runtime and editable in app.config. I am also widening the class summary to mention it.

The value is meant to be relative to the program's folder unless it is absolute. The caller probably resolves it against AppDomain.CurrentDomain.BaseDirectory, the same base that Carpeta uses, rather than the working directory. I still need to check that the consuming code does this. app.config also needs a matching entry. A test should confirm that the default resolves beside the program and that an absolute value is left as it is.